The keyword filter in the content service builds its fuzzy-match condition by dropping each keyword key straight into the SQL as a column name. Keys that are reserved words, contain spaces, or contain brackets produce broken queries. Column names from keywords should always be handled as identifiers.

In both query methods, the default branch of the keyword switch appends " AND {0} like '%'+@{1}+'%' " with the raw keywordPair.Key as the column. The value is already passed as a parameter, but the key is not quoted. A key such as Order or Title Name therefore yields malformed SQL, and a key carrying other characters changes the statement's text. Keys can't be parameterized, so I'll wrap the key in square brackets and double any closing bracket inside it, so that SQL Server reads the whole key as one identifier.

The same branch appears twice, so both copies need the fix. I should probably also look at the other cases of the switch to see whether they use fixed column names. Tests should cover a reserved-word key, a key with a space, and a key containing "]". Each should produce a valid query that filters on that exact column, while plain keys behave as before.